The DAL test classes are labelled with bare codes such as J2, J3 and J4. These codes show up in the summary comments, and they are also passed to NewKey as the prefix for the test row keys. Anyone reading the tests or looking at leftover rows in T_TestItem has to know what J2, J3 and J4 stand for, and nothing in the code explains them. Please replace the codes with plain descriptive wording, both in the doc comments and in the key prefixes, so each group of tests and the rows it creates explain themselves.

At the moment each test class's summary starts with an opaque label. PlainSqlTests says "J2: plain SQL access", BaseSaveTests says "J3: saves through the base" and PagingTests says "J4: paging". The ItemTable fixture's summary refers to "the J2 and J3 tests". Every test also builds its row codes with NewKey("J2"), NewKey("J3") or NewKey("J4"). Those prefixes end up in Item_Code values in T_TestItem. So the labels reach the database too, not just the comments, and someone inspecting rows has no way to tell which group wrote them.

The fix is to drop the codes everywhere. In the comments I keep the descriptive half: "Plain SQL access.", "Saves through the base.", "Paging.". The ItemTable summary then names the groups by what they cover: the plain SQL and base save tests. For the key prefixes I pick short words that match each group: "Sql" for the plain SQL tests, "Save" for the base save tests and "Page" for paging. I could have mapped the codes to the class names instead, but long prefixes make Item_Code values longer. I don't know the column width or how NewKey pads its output, so short words keep the risk low.

One edge case is uniqueness between groups. The new prefixes are still distinct from each other, so rows from different groups can't collide any more than they could before. Another is ordering: any cleanup or filtering that matches on the old "J2", "J3" or "J4" prefix would silently stop matching. I need to search DbTest, and any teardown script, for those literals and update them in the same change. Paging is the place to watch. PagingTests keeps a single key field, and its queries probably filter on it, so the new "Page" prefix has to flow through consistently.

No behaviour under test changes, so no new test is needed. The existing suite should pass as before. That run is also the check that none of the tests depended on the old prefix text. After it runs, the rows left in T_TestItem should carry only the new prefixes.